Several Win16 window messages come out wrong when a 16-bit program goes through the message bridge. WM_MENUSELECT reaches the guest with the menu flags and the menu handle in each other's halves of lParam. When the guest calls SendMessage, SendDlgItemMessage or DefWindowProc with WM_GETTEXT or LB_GETTEXT, its 16-bit buffer pointer goes to the native window as is, so the guest never gets the text. LB_DIR's filespec string is not translated either. Programs that read control text, list box entries or menu selections fail. These messages should behave as Win16 defines them.

Today the native-to-guest path builds WM_MENUSELECT's lParam by putting the guest menu handle in the low word and the high word of native wParam in the high word. Win16 defines it the other way round: the flags are in the low word and the menu handle is in the high word. The scroll case just below already packs its values in that order, with the low half cast to ushort and the handle shifted up 16. I'll follow that form so the two cases read alike.

In the guest-to-native direction, FromGuest knows WM_SETTEXT, which turns the guest string into a native one, but it has no WM_GETTEXT case. That message falls through to the class-name lookup and then the default branch, which hands the guest's segmented lParam to the native window cast to a native int. LB_GETTEXT (guest 0x040a, native 0x189) falls into the same default. Neither returns text to the guest, and the native side writes through a guest value it has no business treating as a pointer. LB_DIR (guest 0x040e, native 0x18d) takes a filespec string, but it is missing from the set of list box messages whose lParam gets marshalled.

The fix has two steps. FromGuest gives these messages a native buffer, and after the call a helper copies the result back. For WM_GETTEXT the buffer is wParam*2 bytes, which is room for wParam UTF-16 characters. LB_GETTEXT carries no size, so I'll first ask the list box for LB_GETTEXTLEN and allocate (len+1)*2 bytes. The helper, GuestText, takes the native tuple, the guest pointer and the native result. It reads that many characters from the native buffer and writes them to the guest as ANSI plus a NUL. I'll call it after SendMessageW and SendDlgItemMessage, and after the DefWindowProcW call as well. PostMessage gets no copy-back: WM_GETTEXT already throws there, and a posted LB_GETTEXT has no result to copy. Marshalling the text back inside FromGuest isn't possible, because the text only exists after the call. A separate step that runs on the result keeps FromGuest a pure translation.

Edge cases drive the guard conditions. LB_ERR is -1, so a negative count writes nothing. LB_GETTEXTLEN can also return -1 for a bad index, which gives a zero-byte buffer, and the LB_GETTEXT that follows returns -1 and copies nothing. WM_GETTEXT with a capacity of zero has nowhere to put even a NUL, so it has to write nothing. The native window keeps the count below wParam, so count characters plus the NUL fit the guest's buffer, at least when the ANSI encoding is single-byte, which is probably the case. A zero count with nonzero capacity still writes the single NUL, and that is correct. LB_GETTEXT trusts the guest buffer to be large enough, which is what Win16 expects of callers.

No other cases need to change. LB_DIR joins the string list with wParam sign-extended like its neighbours. The WM_GETFONT handling after SendMessage stays as it is, and so does the post-message restriction.

Tests should check that WM_MENUSELECT arrives with the flags in the low word and the guest menu handle in the high word. SendMessage WM_GETTEXT on an edit control should fill the guest buffer with ANSI text and a NUL and return the length. WM_GETTEXT with wParam 0 should leave guest memory alone. LB_GETTEXT should copy an entry for a valid index and leave the buffer untouched for an invalid one. LB_DIR should receive a native filespec string, and a WM_GETTEXT that reaches DefWindowProc should also copy text back.